The stage tests check that superchat money drops are collected, but nothing checks how a dropped item behaves while it sits on the ground. A superchat drop should settle and then hover just above the floor, not fall through it, sink to it or float away. It should also keep its countdown running. This behaviour needs a regression test.

The existing test already covers picking up superchat drops: the player prints "se21_money", no "drop_" objects remain, and the counter text reads " 1000". What it never checks is a drop that is left alone. I want to spawn "Items/drop_superChat100" at (8, 2, 0), away from the player, and run about 60 frames. I skip roughly the first half so the initial fall does not count. After that, I record the highest y the drop's transform reaches. A hovering drop should stay in a narrow band above the ground, so I assert the top lies between 0.05 and 0.3.

I take the maximum over the later frames, not a single sample, because the hover probably bobs. One reading could land on a low point and make the test flaky. I also assert that Item.Cnt is still positive. That confirms the drop exists and its counter has not run out within those frames. I run this before the potato step, so the drop does not interfere with the existing hp checks.